BackgroundWorker cannot be resumed once LockIdleAsync has paused it, so its queue never runs again. Child tasks requested through a task's progress listener are also silently dropped. Callers need a way to end the pause, and child tasks should actually be scheduled.

LockIdleAsync holds idleLockSemaphore, but nothing public ever releases it. Once a caller pauses the worker, Work probably stays blocked on that semaphore for good. I'm adding a public ReleaseIdle that calls idleLockSemaphore.Release(), paired with LockIdleAsync. Callers are responsible for calling it only after a successful lock. An unpaired call would raise the count and let later locks pass straight through, or throw if the semaphore has a maximum count. I still need to check how the semaphore is constructed.

ProgressListener already receives the worker in its constructor but throws it away, and RequestChildTask has an empty body. I'll keep the worker in a field and have RequestChildTask call worker.Schedule(child). That reuses the normal queue rather than running the child inline on the worker thread. Tests should cover two things: after lock then release, queued tasks run; and a child requested from inside a task gets executed.